Several drawing routines in ItemRenderer borrow the LoadingSize constant for values that have nothing to do with the loading indicator. These are the horizontal padding of the badge pill, the end point of the upload arrow in the empty-state icon, and the inset around the link-preview title and domain. Because they are coupled this way, changing the spinner's size would quietly shift unrelated layout, and readers have to trace the constant to understand a padding value. Each of these spots should state its own measurement, so the loading indicator can change on its own while every current pixel position stays the same.

Right now LoadingSize, which the comments say is 14, is used in three unrelated places. It pads the badge width, with a comment explaining it gives 7 px per side to match the text offset. It ends the arrow line at y + LoadingSize inside the tray-and-arrow icon. In the link-preview details it serves as the inset, as the subtraction from the text width (times two), and as the x and y offset of both the title and the domain. None of these means "loading size". They only share the number 14.

The fix is to write the real measurement at each site, so the spinner constant goes back to meaning only the spinner. For the link preview I want a local `inset` of 14.0 that drives everything: the width calculation and both DrawText positions. That way the padding is defined once within the method, and the width and the text placement can't drift apart. The badge and the arrow each use the value once, so a literal 14 is enough there. The comments also need rewording so they no longer say the value "reuses LoadingSize".

I considered adding new named constants, such as a badge padding or a preview inset. I decided against it. These values are local to one method each, and a file-level constant would just rebuild the same indirection under another name. The local variable in the preview method already gives a name where the value repeats. One detail: `inset` is written as a double (14.0), though an int would also keep the Math.Max and Point arithmetic in double, since it promotes to double there.

Nothing about the rendered output should change, since every value resolves to 14 just as before. That assumes LoadingSize really is 14, which I should confirm at its declaration. A useful test would render a badge, the empty-state icon and a link preview, then check the pill width (label width + 14), the title origin at (14, details.Y + 14), and the text width (bounds.Width − 28, clamped at 1). After that, changing LoadingSize should leave those numbers alone.